In the random-room join path, the boolean returned by PhotonNetwork.JoinRandomRoom is stored in a variable called `flag`. That name hides what the value means, so the fallback to creating a new game and the "JOIN" log line are hard to read at a glance. It should be renamed descriptively, with no change in behaviour.

Right now the code builds a properties hashtable from speed and bet. It calls PhotonNetwork.JoinRandomRoom with that hashtable, FillRoom matchmaking and the lobby for the current theme, then puts the result in `flag`. It logs "JOIN {0}" with that value. If the value is false, it logs "COULDN'T JOIN RANDOM" and falls back to MultiplayerRoomsState_OnCreateMultiplayerGame for the current theme. The only issue is readability. `flag` says nothing, and the call only reports whether the join request was started, not whether a room was actually joined. So I'm renaming it to `joining`, which reads naturally in `if (!joining)`.

The variable is local, so nothing outside this method changes. Its three uses are the assignment, the log call and the condition. The log text stays exactly the same, so anyone grepping logs for "JOIN" still finds it. No new test is needed. A quick compile and a manual run that exercises the fallback when no matching room exists is enough.